Filling defaults for a new entity always fills its children too: any child entities that required defaults call for get created along with it. A host that creates entities through its own container needs a way to default only the entity itself and leave the children alone. Existing callers must keep today's behaviour.

FillDefaultsContext now carries the parent, the parent's EntityDefAttribute, the auto-number options, FillHubPath and the batch context. Nothing in it lets a caller say "this entity only". The defaulting that creates child entities from required defaults probably always runs. The new ICreateDefaultEntity contract takes a fillChildren argument, so the context has to be able to carry that choice down. I'll add a FillChildren property with a protected setter, like the others. It will be a trailing constructor parameter that defaults to true, so every existing caller keeps filling children. I'll also give suggestAdditionalAutoNumbers a default of false, so callers that only want to pass fillChildren don't have to name it.

Adding a context flag is less intrusive than a separate code path or a new overload. Whoever walks required defaults to create children still has to check FillChildren, and I need to look for those places. A test should check that FillChildren is true when the argument is omitted. With false, the entity's own fields should still be defaulted but no child entities created.